When the service runs under Mono, signing and key-generation requests come out wrong whenever a query value contains '='. Base64 data padded with "=" or "==" reaches the token bridges without its padding. A certificate subject such as "CN=..." also arrives mangled. Signatures are then made over the wrong bytes, or keys get a broken subject. This affects the Rutoken, JaCarta, eToken, eToken PRO, JaCarta-2, CSP and CADES endpoints. The bridges should receive exactly the dataB64, hash and subject values the client sent, on Mono just as on .NET.

Right now every signing handler passes the parameters bound by UriTemplate straight through to the bridge. The affected handlers are getRutoken_Signature, getRutoken_SignatureCMS, the Jacarta, eToken and eTokenPro Signature handlers, getJacarta2_Signature, getRutokenCSP_Signature and getRutokenCADES_Signature. getJacarta2_GenerateKey does the same with subject. The _post variants just forward to the GET handlers, so they carry the same values. Under Mono, the UriTemplate binding loses '=' characters inside query values. Base64 padding disappears, and a subject like "CN=..." loses its separator. The bridge never sees the original text.

I can't fix Mono's UriTemplate, so the handler has to recover the value itself. The raw request is still available through WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri. I'll add a small private helper, Query(name, bound). It splits the query string on '&', finds the pair that starts with name followed by '=', and returns the rest of that pair, unescaped with Uri.UnescapeDataString. Because it uses Substring after the first "name=", any later '=' stays in the value. If the parameter isn't in the query string, for example when it came from the POST body, or if there is no UriTemplateMatch, the helper falls back to the bound value. Behaviour therefore stays the same wherever the binding already worked.

I'll only apply this to values that can legitimately contain '=': dataB64, hash and subject. The slot, PIN and keyId values are simple identifiers. Rewriting every parameter would widen the change for no gain. I also don't want to patch the bridges, because the damage happens before they are called. Doing a separate, hand-written parse in each handler would be repetitive, so one helper it is.

There are edge cases to think about. Uri.UnescapeDataString doesn't turn '+' into a space, but base64 contains '+'. Leaving '+' alone keeps literal plus signs intact, which is what base64 needs. A client that sent '+' meaning space would see a difference, but none of these fields carry spaces. Name matching is prefix-based on "name=", so "hash" won't accidentally match a parameter like "hashAlg". If a parameter appears twice, the first one wins. An empty value gives an empty string, which matches what binding would probably give. For the POST handlers, the fallback to the bound argument matters, because the data may not be in the URL at all.

A related Mono problem needs handling too. If a POST arrives without one of its route's query values, Mono's WCF can't write the fault and ends the whole process. That has to change in other files. I'll add an IErrorHandler/IServiceBehavior, RequestErrorBehavior, which answers with an empty body. It gets registered on the host description next to the WebHttpBehavior endpoint, so one malformed request no longer kills the service.

Tests should check a few things. Padded base64 ("...==") must reach the bridge byte-for-byte on both GET and POST routes. A percent-encoded subject such as "CN%3DTest" must arrive as "CN=Test". The hash value must survive unchanged. A request where the value is missing from the query must still use the bound or body value. Finally, a POST missing a route query value must get an empty reply and leave the process running for the next request.